Many local names in the main view model tell the reader nothing about what they hold. Lambda parameters in the command handlers are almost all called `string_temp`, even when one holds a filter text, another a phone number, a dial-pad key, a contact or a recording. The two contact lookups in the call-status handling are `phonebooks2` and `phonebooks3`. The task that is awaited as the initialization result is called `timeoutTask`, which suggests the opposite of what it is. I want these names to say what each value is, so the handlers can be read and reviewed safely. Behaviour must not change.

The view model wires up many commands as `RelayCommand<T>` lambdas, and nearly every parameter is named `string_temp`. That includes the ones typed `object` and `Auto_Call`, so the name is wrong even about the type. Within one constructor the same name stands for a query filter, a SIM phone number, a dial-pad digit, a phonebook number, a recording item and a contact. The pattern-matched locals in the recording and call-history handlers are all `_selectedCall`, even where the value is a `Recordings_extend`. The leading underscore makes them look like fields next to real fields such as `_currentFilePath` and `_phoneNumberList`.

The initialization wait has a worse problem. `timeoutTask` holds `_initializationTcs.Task`, and the timeout side is the `Task.Delay(Timeout.Infinite, linkedCts.Token)` that ends when the 5-second source or the caller's token fires. So `completedTask == timeoutTask` actually means initialization won the race, and that branch logs success and returns. Anyone reading it quickly would take it the other way. I'll call it `initTask`. In the "bj" and incoming-call branches, `phonebooks2` and `phonebooks3` each hold a single `FirstOrDefault` match from `storeList`, not a collection. I'll name them `callingContact` and `incomingContact` after the field they fill.

For the parameters I'll name each one by its role, not pick one generic replacement. The three list queries (call history, messages, tapes) get `filterText`. The two SIM bind commands and the phonebook message command get `phoneNumber`. The dial-pad command gets `key`. The `object`-typed recording commands get `param`, which matches the call-history double-click handler that already uses `param`, and their matched local becomes `selectedRecording`. The call-history local becomes `selectedCall`, and the edit command's `Auto_Call` becomes `contact`. I could also have pulled the repeated bodies of the SIM1/SIM2 handlers into a helper. That would change structure, though, and I want a rename that is plainly behaviour-preserving.

Now the edge cases. Each name only needs to be unique within its lambda. The new names must also not shadow or collide with members the lambdas already read. `SelectedCall` is a property, and the local `selectedCall` differs only in case. C# handles that, but inside the block `SelectedCall = selectedCall;` has to keep the property on the left. `phoneNumber` must not collide with `current_phoneNumber` or `PhoneNumberText`, and it doesn't. `key` and `contact` have to be checked against fields or properties of those names in the class, since a local would silently shadow one. A quick search should settle that. The `Logger.Warning("打印" + …)` calls and the message texts stay exactly as they are.

Nothing else should need to change. These are lambda parameters and locals, so XAML bindings, `CommandParameter` values and callers of `CommonMothod` are unaffected. The command property names stay the same, and so do the arguments passed to `DataCallQueryWithPhoneNameAsync`, `DataMessageQuery`, `DataTapeQuery` and `SIMinsertDatabase`. I'll still rebuild to catch any occurrence I missed, because a leftover `string_temp` would fail to compile rather than misbehave.

For tests, the thing to pin down is that behaviour stays the same. The initialization wait should still return on completion of `_initializationTcs` and still fall into the else branch when the delay wins. That can be driven with a completed TCS versus a cancelled token. A contact lookup in the "bj" path should still set `CallingName` from a matching `Mobile_number`, and the incoming path should still set both `IncomingCallName` and `CallingName`. The SIM bind commands should still show the empty-number message for an empty string.